The auto-mapping table built in LaserReceiverControlPanel decides each entry's key digits and whether it uses antifade or SignalSquare by comparing each channel's signal size against the literal 0. This silently depends on how the `signalsize` enum happens to be declared, so the table's meaning is hidden and breaks if the enum is reordered. A channel digit of "1", and antifade mode, should mean that channel is gt500. That rule needs to be stated outright, so the key layout and the mode choice stay correct and readable.

For each i from 0 to 15, the method builds a `bits[i]` tuple. Each of xi, xq, yi and yq is set to `signalsize.gt500` when the matching bit of i is set and to `signalsize.lt500` otherwise. From that tuple it derives four one-character strings. Each is "1" when the channel equals 0 and "0" otherwise, and they are spliced into fixed 20-digit binary key templates. Every block that adds an entry also picks antifade when the relevant channels equal 0, and SignalSquare when they do not. The conditions that guard the blocks already name `signalsize.lt500` explicitly. Only the digit and mode expressions fall back to the raw integer.

Comparing an enum to 0 says nothing about which size is meant. The comment above it, "equals enum value 0", just restates the code. The intended rule is that a "1" digit marks a channel whose size is gt500, and antifade applies only when every channel named in the key is gt500. Whether the current code matches that rule depends on which member of `signalsize` is declared first. I still need to check the enum declaration. If lt500 sits at 0, every variable digit and every mode choice in the table is inverted. If gt500 sits at 0, runtime behaviour stays as it is and the change only makes the rule explicit and robust against reordering. Either way, naming `signalsize.gt500` is what I want.

I could instead cast the enum to an integer or compare against lt500 and flip the ternaries. Both keep the hidden dependency or add a double negative. The guard conditions already compare against named members, so comparing the digits and modes against `signalsize.gt500` fits the surrounding style. I'll update the comment on the digit strings to say gt500 directly. The four single-channel blocks, the six two-channel blocks and the unconditional four-channel entry each need their mode expression changed the same way. The digit and the mode must use the same test, or a key's "1" would no longer line up with antifade.

Key uniqueness matters, because `Dictionary.Add` throws on a duplicate. The digit mapping is still a one-to-one function of each channel's size, so swapping which size yields "1" only relabels keys within a block. It cannot make two distinct i values collide, and the fixed template parts that separate blocks do not change. The entry count per i also stays the same, since the guards are untouched. The later blocks that use "0100" prefixes always use SignalSquare. They probably reuse the same xi/xq/yi/yq strings, so if the enum ordering did flip, their key digits shift meaning too. I should look at them and at whatever code later builds lookup keys from live measurements. That code must encode gt500 as "1" as well, or lookups will miss.

Nothing outside this method needs editing for the mapping itself. Still, any persisted or serialized copy of these auto-mapping settings keyed by the old digits would need regenerating if the encoding really inverts. I need to check whether such a copy exists.

A test should build the table and check a few entries directly. For i = 15, where all channels are gt500, the four-channel key "10001100011000110001" should exist with antifade. For i = 0, the all-"0" variant "10000100001000010000" should exist with SignalSquare. A single-channel block should map its "1" digit to antifade and its "0" digit to SignalSquare. The test should also confirm that building the table throws no duplicate-key exception and that the total entry count is unchanged.